The AB-count fold that turns a count into a signed offset from the first sample gives wrong results when the raw difference is negative. So backward motion, or a wrap from a high count to a low one, is misread. A moderately slow backward run can be wrongly rejected as "Movement too fast." The offset should fold correctly in both directions.

The offset is computed as ((ABCounter - firstABCount + indexCount/2) % indexCount) - indexCount/2. C#'s % keeps the sign of the dividend, so a raw difference below -indexCount/2 is never folded. With IndexCount 1000, counts 995 then 10 give -985 instead of 15. The movementAbs check then sees a huge jump. I'll replace the expression with a true signed-modulo fold that always lands in the half-range. It will be a small extension helper, probably, so the intent reads plainly at the call site. I'll also extend the comment to give the reverse-wrap example.

Once the fold is correct, a backward run at a fifth of a period per read is probably tracked fine and no longer fails. So the test that relied on it failing as "too fast" needs a speed that is genuinely too fast. At half a period per read, the direction can't be told apart, so I'll move that case to -0.5. I also need to update its summary comment. Another suite gets a matching absolute-mode case at -0.5 expecting "Movement too fast." The exact-half boundary is the edge case a helper test should pin down.